During a find or replace run, the worker keeps reading the search and replace text boxes live. If the user edits either box while a run is in progress, later devices are searched with different text. The results pane also shows the edited text instead of what was actually run. Each run should use and display exactly the text that was entered when it started.

At present the background worker reads tbSearchText.Text and tbReplaceText.Text in two places. It reads them for each device when it builds a DeviceSearchResults, and again when it appends the red and green snippets to fctbResults. Both reads happen while the run is in progress, so an edit to either box partway through takes effect immediately. Devices searched before the edit and devices searched after it then use different criteria, and the results display can mix the old and new text. It is also a cross-thread read of UI controls, which the existing comment about setting IsReplaceType before starting the worker already recognises as a concern.

I follow the pattern already used for IsReplaceType. In the start handler, before the worker launches, I copy both box values into fields, and every later read during the run uses those fields. That avoids disabling the text boxes, which would mean extra state to restore on cancel and on completion. It also avoids passing the values through the worker's argument, which would mean threading them into the display code as well. The snapshot is taken on every start, so a new run picks up the current text. A test should edit the search box mid-run and check that every device is searched with the original text and that the displayed snippets show it.